The end-of-level flow in GameLogic is full of bare magic numbers. These include the spec slots 1 and 2 handed to the player as a consolation after repeated losses, the menu IDs 6, 7 and 35 passed to IF_Interface.Click, and the localized text indices 69 and 11 used for the level header. Nobody reading this code can tell which menu or text is meant, and renumbering any of them would silently break the flow. I want these call sites to refer to the named identifiers instead of literals, with no change to what players see or receive.

When a level ends, GameLogic checks for a losing player past the first few levels who has at least three losses, an odd loss count, and no spec charges in slots 1 and 2. That player gets one of each via Upgrade.AddSpec, the start screen is opened with menu ID 7, and the buy menu is activated. Otherwise the start screen opens with 35, 6 or 7, depending on whether the win was the secret level, a normal win, or a loss. Later, the level header string is built from LocalizedTexts entry 69 when the secret was bought, or from the first line of entry 11 followed by location and level numbers. All of these are raw integers whose meaning lives elsewhere.

The project already has enums for these concepts: SPEC_TYPE, IF_MENU_ID (already used for MENU_BUY a line later) and, probably, TEXT_ID. So the obvious fix is to cast enum members to int at each call site. As far as I can tell, STREAM corresponds to slot 1 and FERTILIZER to slot 2, 7 to MENU_START_LOSSE, 6 to MENU_START_WIN, 35 to MENU_START_WIN_SECRET, 69 to SECRET and 11 to WIN_LOSE_HEADER. I still need to confirm each of those numeric values against the enum definitions, because a wrong mapping would compile cleanly and misbehave only at runtime. An alternative is changing the signatures of Upgrade.GetSpec, AddSpec and IF_Interface.Click to take the enums directly. That would ripple through many other callers, so I'll keep the int parameters and cast here.

I'll keep the order of the AddSpec calls (slot 2 before slot 1) and the nested ternary structure unchanged, so the behaviour is byte-for-byte identical. The enum member name MENU_START_LOSSE is spelled oddly, but it is the existing name and I'll use it as is.

A test, or at least a manual check, should confirm the loser path still grants exactly one charge of each spec and opens the same loss menu. It should also confirm that win, secret-win and loss each land on their previous screens, and that the header text is unchanged for both the secret and normal cases. A simple assertion that each enum member casts to its old literal would pin the mapping cheaply.